The new replication daemon needs to receive log lines from client processes and tell them apart, but the logger has nothing to support this. A log line carries no process identity and no replicator number (NUR), and nothing marks which logs should be forwarded. Log lines cannot yet be serialized into a tab-separated form that carries the message safely. A switch to toggle debug logging is also wanted. Without these, logs from several posts and processes cannot be told apart once they reach the replicator.

Today a log entry formats itself only for humans: date, level, log name and message. A ULog knows its name, its parent and its ULogSystem, and the system knows its directory, minimum level and callback. There is no process identity, no replicator number, and no notion of which logs should leave the machine. The replicator side needs all of these to route and attribute lines.

I'll give ULogSystem a NUR that defaults to -1 (unset) and a ChangeNUR method, plus a DebugMode property that maps onto MinLevel: Debug when set, Info when cleared. I'll keep MinLevel as the single source of truth rather than storing a separate flag. Each ULog gets a ProcessId. A root log generates a fresh GUID. A child log inherits its parent's id so a whole operation tree reads as one process, and falls back to its own id if the parent is null. Propagate follows the same inheritance rule, so marking one root log as forwarded covers its sub-operations. The entry exposes LogLineEncoded: name, process, NUR, numeric level, round-trip date and the message. The message goes in UTF-8 base64 because it can contain tabs or newlines that would break the tab-separated framing.

Edge cases: Log may be null, so I use null-conditional access for name, process id and NUR. A null Message would still throw in GetBytes, which is worth checking. Tests should pin down that a child shares its parent's ProcessId and Propagate, that DebugMode round-trips through MinLevel, and that the encoded line splits into six fields whose last one decodes back to the message.